The shared registry helper's string reader always returns an empty string when a key or value is missing or can't be read. Callers that need a different fallback keep their own copies of the registry read logic. The shared reader should let each caller choose the fallback, so those copies can go.

Today ReadSZ opens the subkey read-only under the chosen root. It returns the value as a string, or string.Empty when the key is absent, the value is null, or any exception is thrown. The environment code has its own ReadValue that does the same HKLM read with try/catch around Registry.LocalMachine. The only difference is that it returns a caller-supplied default. Because of that one difference, it can't simply forward to the shared helper.

I'll give ReadSZ an optional defaultValue that defaults to "". Every existing call site then keeps returning empty, and I don't need a new overload or to touch other callers. The missing-key, null-value and exception paths all return defaultValue, and a present value is still converted with ToString. ReadValue then becomes a single call passing HKEY_LOCAL_MACHINE. A test should check that a missing key and a missing value return the given default, and that a call without the argument still returns an empty string.